The help commands under ValmeLia.UIApp.Revit.Commands.Help carry misspelled or vague names. There is GetSolidUniquPoints, VisualizeStarTransform, and an orientaion local. A VectorRelation is held in a variable called z, and end connectors sit in one called newConnectors. The Transform extension they call, Visulize, is misspelled too. These names make the code harder to read and search, and typos tend to get copied into new code. I want the names in this file and its shared helpers spelled correctly and made descriptive. Behaviour must not change at all.

The help command file works as intended, but several of its identifiers are wrong. GetSolidUniquPoints walks an EdgeArray and collects each endpoint once, and two call sites feed it the edges of the two clearance solids. VisualizeStarTransform reads the start connector's CoordinateSystem and draws it through the Transform extension Visulize. In the tree info code, the VectorRelation comparing the two connectors' BasisZ is stored in a local named z, which hides what it holds. The straight orientation sits in orientaion. AppendConnectorCoords keeps its end connectors in newConnectors, although nothing about them is new.

The cause is plain typos and vague names. None of them affects behaviour. Still, someone searching for "Unique" or "Visualize" misses these spots, and Visulize is a public extension on Transform, so callers elsewhere inherit the misspelling.

I am renaming the identifiers in place rather than adding correctly spelled aliases that delegate to the old names. An alias would leave two names for one thing, and the private members gain nothing from it. Visulize sits in TransformExtensions in ValmeLia.UIApp.Extensions, which is our own code, so I rename it there to Visualize and update the call in this file. While I'm at it, I'll fix the same kind of problem in neighbouring files, keeping the edits purely mechanical:
- In OverwriteService: SupressAllWarningsStart/End, element1, tmp and dummy1.
- In the tree node model: a View local misleadingly called doc, and unionMaxLenght.
- In the cable tray service: disconnectedConnectorC1, ConstructTrasformFromConvertedStraigth, and the transformStarigth/transfromCableTray parameters.

The risky part is the renamed members with wider reach. SuppressAllWarningsStart/End are probably extension methods defined in a file I also touch. I need to rename the definitions and every caller together, and grep the solution for the old spellings, since any leftover reference breaks the build. The same goes for Visualize and ConstructTransformFromConvertedStraight: I need to check whether anything else calls them, maybe via nameof or reflection, though I doubt it. A renamed local also must not shadow an existing name in scope. activeView in HighlightNode and orientation in the tree info block need a look for clashes.

The semantics must stay identical. The 1 mm shared-point check, the UnionMaxLength comparison with <=, and the suppress-warnings start and end guard on ShowTeeReferenceError || ShowEndCapReferenceError all keep their logic. The transform negation keeps its basis mapping. Only the names change.

For testing, the main guarantee is that the solution compiles and existing tests pass unchanged. If tests touch these areas, I'll check they still produce the same results. GetSolidUniquePoints should still return 8 corners for a box's 12 edges. The cable tray negation should still map the basis to (Z, −X, −Y), and the straight negation should still flip X and Y while keeping Z. A final search for the old misspellings across the repository should come back empty.